In the item configuration check, the variable that holds the item number attribute element is called `funcNoAe2`. The name is hard to read and reads like a leftover duplicate. It should say what the element is so the validation is easier to follow, with no change in behaviour.

The check looks up the string id of the Article's `Number` property through `ItemPropertyMapperFactory.Create<Article>()`. It then finds the element in `atae.Elements` whose `GaltenixAttributeDefinition.StringId` matches that id, and separately finds the one matching "bim_id". If both are null, it appends the LANG_NEITHER_ITEM_NUMBER_OR_BIM_ID message. The first lookup is stored in `funcNoAe2`. The "2" suffix and the "funcNo" abbreviation say nothing useful, and the comment above already calls it the item number. I'm renaming it to `itemNumberAe` so it pairs clearly with `bimIdAe`.

This is a local rename only. The lookup, the null check and the message stay the same. I'll update both places it is used: the declaration and the `if` condition. I'm leaving `funcNoStringId` as it is to keep the change small, though it could get the same treatment later. It's worth checking the rest of the method for any later use of the old name, though the compiler would catch that. No new test is needed, but the existing case with neither attribute present should still report the message.